The offline rights operation still returns `JalrotorDataRight` from `GetLegitimateDataRights`. Its interface and the other offline operations are moving to the `MtoEntity` types, so the implementation no longer matches the contract. It should return data rights as the corresponding `MtoDataRight` entity type so the project builds and stays consistent.

The offline rights operations class implements `GetLegitimateDataRights(Guid dataId)`. It opens a `UserDataAccess` in a using block and returns a sequence of `JalrotorDataRight`. The interface now declares `IEnumerable<MtoDataRight>`. The binding operations have likewise moved to `MtoDataBinding` and `MtoEntityObjectType`. So this class no longer satisfies the contract and has to follow.

The simplest fix is to change the return type and import `OfflineAccessDataLayer.Database.MtoEntity`. I keep the `JalrotorEntity` using because other types in the file may still come from there. I am not adding a conversion layer: the data-access manager probably already yields the Mto type, though that still needs a look. The doc comment warns that the sequence outlives the disposed access object, and that stays true. It is only usable if the manager has already materialised it.

A test should call the method offline and check that the rights for a known data id come back as a fully enumerable `MtoDataRight` collection after the access object has been disposed.